The CalmDown ability, when not waiting for an animation event, stops itself after StopEvent.Duration. That timer is never cleared. If the ability ends early, for example through a forced stop, and then starts again, the old timer can still fire and end the new run too soon. The timed stop should only affect the run that started it.

Right now AbilityStarted calls Scheduler.Schedule with m_StopEvent.Duration and OnComplete whenever WaitForAnimationEvent is false. The value it returns is thrown away. AbilityStopped only calls the base method. So a pending OnComplete outlives the run that scheduled it. If the ability stops by some other path and restarts inside that window, the stale callback ends the fresh run early. I could guard OnComplete by checking whether the ability is active, but that still lets a stale timer end a newer active run. Cancelling the timer is the cleaner fix.

I'll keep the ScheduledEventBase returned by Schedule in a field. In AbilityStopped I'll call Scheduler.Cancel on it if it is set, then null it. The null check covers the animation-event path, where nothing was scheduled. Clearing the field also keeps a second stop from cancelling twice. When OnComplete fires and stops the ability, the cancel runs on an event that has already fired, so it is probably worth checking that Scheduler.Cancel tolerates that. A test should stop the ability early, restart it, and confirm it lasts the full Duration from the restart.